Some local variables in the game controller are hard to read. One is a pointless copy of the ball id, and another local is named after the Unity type `GameObject`, so it hides the type. I want these tidied so the code reads clearly, with no change to how the game behaves.

When the ball is set up, `ballId` is read from PlayerPrefs. It is then copied into a local `obj` that is used once, as the argument to `getBallDataName`. I can pass `ballId` straight in. The lookup stays the same, and so does the hazard already noted in the comment: `getChildGame` can return null, and then the `SetActive` call throws. This is a rename-only pass, so I am not fixing that here. In `getChildGame`, the local declared inside the loop is named `GameObject`, the same as its type. That compiles, but it is confusing, so I am renaming it to `child`. The loop, the name comparison and the null fallback all stay the same.

The subclass has the same kind of problem. In `BallCollider`, locals such as `IsMaxScore` share a name with their method, so they will get clearer names as well. No test should see a difference. It is still worth checking that the correct ball prefab still shows up for a saved id.